CRI Atom players are never released when their owning objects are destroyed. The game manager, menu, player and enemies all leave players alive past their lifetime. Also, the clear track should start cleanly rather than over whatever is already playing. Players should be freed with their owners, and music kept only where needed across stages.

Right now GameManager creates atomExPlayer_SE and atomExPlayer_music, and nothing disposes either one when the manager goes away. The native player outlives the component. The same leak shows up in MenuManager, Player_SEPlayer and Enemy_SEPlayer, so each of them gets an OnDestroy that disposes its own players. In GameManager I dispose only the SE player. The music player is meant to carry on into the next stage, so disposing it here would break that. I'll note this in a comment so nobody "fixes" it later. Where the music player is actually freed still needs a look.

In the clear path, atomExPlayer_music is reused with SetCue on cueInfoList[6] and then Start. I stop it first so the stage track doesn't overlap the clear track. A test should check two things: destroying the manager leaves the music playing while SE is released, and after a clear only the clear cue is heard.